The geometry export code in the X3D writer is full of casts that go through `object` first, such as `(ProtoType)(object)node1`. It also repeats casts to types that values already have. These double casts make the code harder to read. Worse, they stop the compiler from checking that a conversion between node types is valid, so a wrong cast would only fail at run time. The casts should be plain, direct and only present where a conversion is actually needed. The exported text must stay exactly the same for every node kind.

The export routines choose what to write by checking `VrmlDatatype` or `DataType`: prototypes, extern prototypes, inlines, Switch, LOD, MFNode and generic fields. After each check they cast the node to the concrete class. Every one of those casts goes through `object` first. For reference types, `(T)(object)x` tells the compiler "trust me". It compiles even when T and x's static type are unrelated, so the type hierarchy never gets a compile-time check. There are also casts that appear to add nothing. `node` is already assigned straight into an `SFNode` local, and `nodelist` elements are probably already typed as `SFNode`. The enumerators are wrapped in an explicit `(IEnumerator)` cast that the assignment probably does not need.

I plan to turn each `(T)(object)x` into a direct `(T)x`. Where the source already has the target type, I drop the cast. That covers `node1 = node`, the Switch choice element, and both `GetEnumerator()` calls. I prefer this to adding `as` plus null checks. The surrounding code has already matched `VrmlDatatype` before casting, so a direct cast states the same intent and still throws if the tag and class ever disagree. Switching to `as` would quietly turn that mismatch into a null dereference further down. The field loop near the end deliberately relies on the cast throwing: the catch leaves `node1` null so that plain field text is written. That is why it must stay a real cast, just without the `object` hop.

Behaviour should not change, but I need to confirm a few things. Every direct cast only compiles if the target class derives from the static source type. So ProtoType, Inline, Switch, LOD and MFNode need to sit under SFNode or whatever `snode` is declared as. The field value `d` needs SFNode in its hierarchy too. If one of them does not, the compiler will now say so, which is the point. I also need to check that none of these types defines a user-defined explicit conversion operator. A direct cast would invoke such an operator, whereas going through `object` never did. If `nodelist` is a generic list, its enumerator is a struct. Assigning it to `IEnumerator` boxes it exactly as the explicit cast did, so `MoveNext` behaves the same.

A test should export a small scene with one example of each branch and compare the text with the current output. The scene needs a PROTO instance, an inline in geometry-only mode, a Switch with `whichChoice` inside the range and one outside it, an LOD with several levels, a DEF'd MFNode, and a node with a mix of SFNode and non-node fields. The out-of-range Switch and the non-node fields matter most. They exercise the fall-through path and the exception-driven path, which must still produce exactly the same text.